When I save the principal signature for the amounts, the chosen signature is not stored correctly. The combo lists signature codes, not names, but the lookup treats the selection as a name. So no matching boss is found and the wrong CodJefe ends up in Montos_Grupo. Choosing a signature should save that signature's code.

Right now both branches of the principal-signature save look up CodJefe in Jefe with the filter "Nombre = '<cmbFirmas.Text>'". One branch inserts a new Montos_Grupo row with the next NumMonto. The other updates the existing one. The cmbFirmas combo is filled with the signatures' codes, not their names. The filter compares a code against the Nombre column, so it finds nothing, and whatever getSelectQueryId returns on no match is what gets saved. The simplest fix is to filter on CodJefe itself in both places. The alternative is to repopulate the combo with names, but other code probably relies on the combo holding codes. I keep the quoting and the doubling of apostrophes so the SQL text stays well formed. Both the insert and the update branch need the same fix, or they would drift apart.

A test should seed the signatures and clear Montos_Grupo. It should then pick the first combo entry and call doGuardarFirmaPrincipal. Finally it should assert that the Grupo '1' row holds the matching CodJefe, which is 1 for the seeded data.